When a case statement has an else branch and its last item's body ends in an if without an else, the generated Pascal-style code lets a reader or parser attach the case's else to that inner if. The output should keep the else with the case, so the emitted code means what the statement tree says.

Right now BuildStatement in the case statement writes each item's body directly at anIndent + 2. It puts ";" between items and none after the last, so "case x of 1: a; 2: b end" stays valid. Because the last item has no trailing ";", a last body such as "if c then d" sits right before the case's own else. That else then binds to the inner if, which is the classic dangling-else problem. IfStatement already has an EndsInOpenIf check that spots this shape, but it is private.

I will make EndsInOpenIf internal. When the item is the last one, Else is non-null, and the body ends in an open if, I will wrap the body in a BeginStatement. Doing it only in that case leaves every other output the same. Adding a ";" after the last item instead would break the separator rule. A test should cover a last-item open if with an else, which should come out wrapped in begin … end. It should also cover the same body with no else, and the open if in a middle item, and both of those should stay unwrapped.